In the snowmobile scene, the sleeping dart comes back after the player has already picked it up. Once the hatch is open and the scene is entered again, the dart layer and its find zone show again. They should stay hidden after the dart is found, so the player can't find it twice.

When the hatch is open, the scene's setup shows m_openHatch and hides m_hatchClosed. It also shows m_layerDart and m_zoneFindDart every time, whether or not the dart was found. The find-tool task for "102_sleeping_dart" is registered, but its result is thrown away, so the hatch branch can't ask whether it is done. The fix is to keep the returned FindToolTask in a field and show the dart layer and zone only while the task is not complete.

I'd rather use the task's own complete flag than add a separate GameState key, because the task already tracks this state. I still need to confirm that AddFindToolTask returns the task and that complete is already true when this branch runs on re-entry. A test should enter the scene with the hatch open before and after finding the dart. The dart and its zone should show only in the first case, and the open-hatch visuals should show in both.